The puzzle game cannot be completed. Every time a piece is released, it counts as a miss, even when it lands on its matching slot. The piece bounces back, the success counter never rises, and the page never advances. Releasing a piece also raises an error from the loader's DraggableScript, which is on the same prefab and expects the drag game's controller. Dropping a piece on its own slot should count as a success and fill that slot. Finishing every slot on a page should move to the next page, and the last page should end with the success splash and a recorded score.

Right now PuzzleDraggableScript's release handler builds listContainersPrefab as a new empty list and never adds anything to it. The foreach over containers never runs, wasInRightContainer stays false, and every drop goes to the fail branch. There is a second problem on the same prefab. The loader's DraggableScript is still attached after PuzzleScript places the piece with showDraggableAtPosition, and its releaseOnDraggable throws because it expects the drag game's controller. On top of that, the page's SuccessGoals is probably never set for the puzzle, so even a working success counter would have no target to reach.

To fix this, I read the containers from viewerController.currentPage.ListContainersPrefabs. This is the same list PuzzleScript already goes through when it shows the containers, so the match check sees the real slots. After positioning each piece I destroy its DraggableScript. The puzzle has its own draggable behaviour, and removing the component that does not fit is cleaner than guarding DraggableScript against a controller it was never meant for. When a page loads, I set pageItem.SuccessGoals to ListContainersPrefabs.Count. That way one page is done once every container is filled, whatever its layout. The sizes of the page content decide the count, not a number written into the code.

The existing test currently asserts the broken behaviour: zero successes and a single DraggableScript error. I'm rewriting it so a wrong drop still pins the miss. Dropping on forat2 fails, bounces back, leaves the piece active, and leaves the sprite scale at 1. The test then drives the happy path. A correct drop destroys the piece, plays the success sound, and shows the slot's replacement image. Filling all three slots moves to page 2 after the transition. Finishing page 2 produces the ExitoSplashPrefab and a single score for F01. I'll also assert that SuccessGoals is 3 on the first page and that Host.Errors is empty at the end.